In the monitor grid, ticking the checkbox in the first column already applies to every highlighted row. There is still no quick way to tick or untick all monitors in one group, the value in the second column. A user should be able to double-click a monitor's checkbox so that the group follows it. The double-click should toggle the clicked box only once, not once per click, and every other monitor in the same group should take on the new state. Monitors in other groups should stay as they are.

As the test stands, clicking a row's checkbox cell toggles the "Selected" value for every highlighted row. Clicking a different row's box highlights only that row, so M2 ends up as the only highlighted row. A double-click arrives as two clicks followed by a double-click notification. If the grid handles that naively, the box toggles twice and lands back where it began, and the group never changes. What I want is this: the first click toggles the box as usual. The second click of the pair, which has a click count of 2, must not toggle again. The double-click handler then copies the clicked row's "Selected" value to every row whose group column matches. The grid control probably needs to remember which row's box received the first click and skip the toggle when the click count is 2. Then its OnDoubleClick override can do the group propagation.

I am spreading the state by the group column rather than by the current highlight, because the highlight has already shrunk to the clicked row. Using the highlight would do nothing for the other group members. The clicked row's state wins and is not flipped again, so the result does not depend on what the other members showed before.

The test currently gives every monitor " " as its group. So I am giving M1 and M3 group "A" and M2 group "B". After all three boxes are ticked, a single click on M1's box followed by a count-2 click and OnDoubleClick should leave M1 unticked, M3 unticked and M2 still ticked. I will also add two small helpers to the test: one that locates a monitor's checkbox cell, and one that reads the three tick values. These keep the assertions short. The Click helper may need an overload that takes a click count, and I still need to check that it exists.